On the PIX credentials screen, the Inter tab's buttons for choosing the private key file and the certificate file do nothing when clicked. Users have to type the paths by hand, unlike the C6 Bank tab. The buttons should open a file picker, and cancelling should leave the current path alone.

The two Inter handlers, btnArquivoChavePrivadaInter_Click_1 and btnArquivoCertificadoInter_Click_1, are wired to the buttons but have empty bodies, so clicking does nothing. The C6 Bank buttons already pick files, and the test for them expects a chosen path to land in the text box and a cancel to keep the old value. The OpenFile helper on the form probably returns an empty string when the dialog is cancelled, though that still needs a look. I'll call OpenFile with a .key filter for the key and a .cer filter for the certificate, each with an "all files" fallback. I'll only write to txtArquivoChavePrivadaInter or txtArquivoCertificadoInter when the result isn't empty, so a cancel leaves the existing path untouched.

The test should choose the key and the certificate on each tab, then cancel a second key choice on that tab and check the path is kept. It should then check all four text boxes. Finally it should save and confirm the paths were written to the PIXCredenciais columns, including ArquivoChavePrimariaInter.